In the line dispatcher of this editor class, every call that hands a prefixed key to its sub-parser (vehicle type, shield type, armor type, special effect, requirement, ability) explicitly casts `this` to the matching owner interface. The casts are noise and they hide mistakes: if the class ever stops implementing one of those interfaces, the explicit cast still compiles and only fails at run time. I want these calls to rely on the compiler to check that the class really is each owner type, with parsing behaviour unchanged.

Right now each prefix branch calls a static `ParseLine` on a sub-parser type and passes `currentLine+1`, `this.Name`, `key`, `val`, `this` cast to an owner interface such as `IShieldTypeInfoOwner` or `IAbilitiesOwner`, and `s_fileInfo.ReadErrors`. The 1-based line number and the other arguments are fine. The problem is the cast. An explicit interface cast on a class reference compiles even when the class does not implement that interface, and then throws an invalid cast at run time. That is the wrong way round for something the compiler can check.

The fix is to pass `this` bare and let the implicit reference conversion to each owner interface happen at the call. That only compiles if the class implements the interface, so the type system now guards the requirement. I'm keeping the existing dispatch structure and argument order. I'm not introducing a local variable typed as the interface, because that would add nothing over the bare argument. I need to confirm two things across the project. First, that this class implements all six owner interfaces. Second, that no `ParseLine` is overloaded so that a bare `this` becomes ambiguous or binds to a different overload than the cast chose. If either check fails, the build will say so, which is the point.

Behaviour should be identical, so no new logic needs a test. A reasonable check is that a file with one line of each prefixed kind still reaches the right owner and reports errors with the same 1-based line numbers through `s_fileInfo.ReadErrors`.